The TemperatureUnit enum members are named inconsistently. Code refers to FAHRENHEIT/CELSIUS in some places and ToCelcius/ToFahrenheit (misspelled) in others. The two units should each have one clear, correctly spelled name, used the same way by every weather source that checks the selected unit.

In this weather media file, the code that fills in the weather info checks whether the selected unit is the Fahrenheit member. If it is, it calls ConvertCToF with isNotClick set to true. ConvertCToF itself proceeds when the unit is the Celsius member or when isNotClick is set. Other weather handlers compare the same property against ToCelcius and ToFahrenheit, which is a different naming style and a misspelling. The enum is being settled on plain Celsius and Fahrenheit, so every reference has to follow, or the build breaks.

This is a rename only. The conditions stay the same, and so do the isNotClick bypass and the conversion arithmetic. Editing every comparison in place is simpler than adding aliases that would keep the old spellings alive. The enum's declaration still needs a look, along with the other users of these members and any serialized or persisted enum names that could depend on the old identifiers. A test should check that with Fahrenheit selected, stored temperatures are converted, and with Celsius selected they are left raw.